Several frontend components embed icons as hand-copied raw SVG path strings, and the language selector's translate icon is one of them. These strings are hard to read, easy to get wrong and drift from MudBlazor's own icon set. Icons should come from the library's built-in definitions, so they stay consistent and maintainable.

In LanguageSelector, TranslateIconSvg is a literal holding two SVG path elements. One is an empty 24x24 box with fill none and the other is the translate glyph. MudBlazor renders this markup inside its own svg element. The same pattern is repeated across the dialogs, the login display, the login page and the provider config page. MudBlazor already ships Icons.Material.*, which are string constants of the same shape, so I can point the field at Icons.Material.Outlined.Translate. The field stays const and every place that uses it keeps working unchanged.

I choose the Outlined variant rather than Filled because it should match the glyph that is used now. That is worth checking visually, since the path data in the library may differ slightly. The file probably already imports MudBlazor, but I need to confirm the using directive is there. A rendering test should assert that the selector button still outputs the translate icon markup.